The car follow camera misbehaves in a few cases. When it has no target it keeps running its follow math on nothing. Vehicles that are not plain cars are not treated as big vehicles after the car type is chosen. During the intro orbit it snaps to face the car even after the first moments, when it should turn smoothly.

In both places where the camera settles `currentCarType` (the setup path and the later re-detection path), the type falls back to `CarType.CAR`, but nothing records whether the vehicle is large. I'll set `isBigVehicle` right after each of them, as true for any type other than `CAR`. That keeps the flag in step whenever the type changes, and the code that sizes the camera for large vehicles can rely on it. I still need to check that this code reads the flag rather than comparing types again.

In the per-frame update, after the back-cam toggle, the code goes straight on to compute rotation angles from `target`. With no target that fails, so I'll return early when `target` is null. That still lets the input toggle run.

`RotateCamAround` currently calls `transform.LookAt(target)` on every call, so it snaps to the target every frame and overrides the smooth turn that the comment describes for 2 to 5 s. I'll limit the hard `LookAt` to `Time.timeSinceLevelLoad <= 2`. The boundary at exactly 2 s still snaps.

Tests should cover a null target (no exception), a non-car type setting the flag to true, and the camera not snapping between 2 and 5 s.